Saving a date field writes the wrong value or fails on machines whose regional settings are not Western. The date text that goes into the SQL for RensDate updates and inserts should come out the same whatever the user's culture is.

When a RensDate value is modified or added, the code formats vl.date with "yyyy-MM-dd HH:mm" and puts that text between # delimiters in the UPDATE or INSERT statement. The format call uses the current culture. Under some cultures the time separator is not a colon, and some calendars are not Gregorian. Either can change the literal, so the database may misparse it or reject it. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, in the A_Sauver_MODIFIE and A_Sauver_NVELINDEP branches.

Moving to parameterized commands would fix this too, but it is a larger change to the SQL-building style here. The invariant format is enough to make the literal stable. The SqlCe code path builds the same date strings for its case 2 and case 3, so it needs the same invariant fix. A useful test runs these saves with the thread culture set to a non-Gregorian or dot-time-separator culture. It then checks that the stored date reads back unchanged.